When clearing nameplates on the TR1 device from the add-in, a failure during a clear currently escapes and can crash the tool. This applies to clearing all sixteen data sets and to clearing the selected data set. The user should instead see a "Could not Clear" message. Both group boxes should come back enabled afterwards.

Both clear handlers disable grpBox1 and grpBox2, call TR1.NamePlateClear, and then re-enable the boxes. The clear-all handler first checks TR1.Connect() and then loops i from 1 to 16. The single clear passes cmbDataSet.Text straight through. If NamePlateClear throws, probably on a communication error or a bad data-set value, the exception leaves the handler before the re-enable lines run. The form is left with both groups disabled, or the app goes down.

I'll wrap each clear in a try/catch that shows MessageBox "Could not Clear" titled "Exception". I'll leave the enable lines after the block so they always run. For the loop, I put the whole loop inside the try, so one failure stops the rest and shows a single message, not up to sixteen. A test should force NamePlateClear to throw and check that the message appears and both group boxes end up enabled.